The lookups in the cashiering classes each write their own copy of the "select rows where a column equals a value, and return NoDataFound or a one-table DataSet" query. Two of them hard-code the table name. The register and register-group interfaces also each repeat the same six tender setup properties. I want one shared path for these lookups and one shared declaration of the tender setups, with behaviour unchanged, so the copies stop drifting apart.

The base class's Select(column, value) builds a where clause on Table + "." + column and always queries through m_User.GetProvider(). GetRegistersByRegisterID receives an explicit DataProvider, and GetRegisterGroupByName receives a WelririxUser. Neither can use the base Select, so each rebuilds the DBOperativeCollection by hand, with "CASHREGISTER" and "REGISTERGROUPSETUP" written out literally. Each then does the same empty-check and DataSet wrapping.

I'll make Select take the provider as a parameter. Keeping m_User as the only source would not fit these callers. LoadByKey and the register group Load will pass m_User.GetProvider() explicitly. On top of Select I'll add a helper that fills the ref DataSet only when rows exist and otherwise returns NoDataFound without touching ds. That matches the current contract. GetRegisterGroupByName still sets ds to null first, and the helper leaves it that way on an empty result.

One thing I still need to confirm is that Table resolves to "CASHREGISTER" and "REGISTERGROUPSETUP" in those classes, so the column qualification stays identical.

In the interfaces, I'll move the six tender setup properties into a shared ITenderTypeSetups interface that both IRegisterGroupSetup and ICashRegister extend.

A test should check that both lookups return NoDataFound and leave ds null on a miss, and return a single-table DataSet on a hit.